The shoot button handling in Shoot_Script breaks when more than one finger is on the screen. A second finger elsewhere clears the press flag, or the release flag, set by the finger on the button, so a press or release can be lost. The harness can only send one finger per touch command, so this can't be reproduced or tested. The script should honour multiple fingers, and the harness should accept several fingers in one touch command.

Today the harness accepts a touch line only when it has exactly four words, `touch PHASE X Y`. It builds a single Touch into Input.touches, runs one Engine.Frame, then empties the touches. Shoot_Script loops over every touch, and each touch either sets or clears pressiPhoneShootButton and pressiPhoneShootButtonEnded. Whichever finger comes last in the array wins, so a finger off the button wipes out the state from one on it. The script fix is to clear both flags once at the top of Update and let only hits on the button set them. The harness is the other half: without several fingers in one frame I can't exercise the bug.

I'll extend the command to `touch` followed by any number of PHASE X Y triples. The word count must be greater than 1 and leave a remainder of 1 when divided by 3. I split the rest into chunks of three and parse each chunk with a small helper that returns a nullable Touch. If any chunk fails to parse, the whole line falls through like any other unrecognised command, instead of being partly applied. The single-finger form keeps working unchanged. The test should put the button finger first, ahead of another finger, in both the press and the release order. It should check that the release reads true for that frame only and is cleared after a short wait.